The main form can already drive some radio menu settings over the serial link, but there is no way to pick the AFSK and RTTY receive filter characteristics from it. Today an operator has to go into the radio's own menu to change whether the filter shape is soft or sharp and whether the slope is steep, medium or gentle, separately for AFSK and for RTTY. The form should offer these choices as buttons that send the right menu command to the radio. It should also show clearly which option in each group is currently selected, the same way the existing buttons do.

The form already talks to the radio through RS232.WriteLine, sending strings of the form "EX" followed by a three-digit menu number and a value. One such handler sends "EX1032" just above the width trackbar handler. The existing selector buttons appear to mark the active choice by painting it LightBlue and the others White, so operators are used to that cue. What is missing is any control for the AFSK and RTTY filter shape and slope menus. Because of that, those settings can only be changed on the radio itself.

The menu numbers I am targeting are 096 for AFSK shape, 097 for AFSK slope, 099 for RTTY shape and 100 for RTTY slope. For shape, 0 is soft and 1 is sharp. For slope, 0 is steep, 1 is medium and 2 is gentle. So the commands are EX0960 and EX0961, EX0970 to EX0972, EX0990 and EX0991, and EX1000 to EX1002. I should check these numbers against the radio's menu table before trusting them, since a wrong digit silently changes some other setting.

I am writing one Click handler per button, in the same style as the neighbouring handlers. Each one sets its own button LightBlue, sets the other buttons in its group White, and writes its command. I considered a single shared handler per group that reads the sender and looks up the value. That would be shorter, but it would break with how the rest of the form is written and make the menu strings harder to find by search. Ten small, explicit handlers match what is already there and are easy to check against the menu table.

The groups must stay independent. Clicking an AFSK shape button must not repaint the AFSK slope buttons, and AFSK and RTTY must not touch each other. Two-way groups only need to toggle two buttons, while three-way groups must clear both of the other buttons. If one of those assignments is missed, two buttons stay highlighted at once, so that is the easiest slip to make. The colour is set whether or not the write succeeds. If the port is not open, WriteLine probably throws, just as it would for the existing handlers. I am not changing that here, but it is worth a look later.

The ten buttons themselves, AfskSoftButton, AfskSharpButton, AfskSteepButton, AfskMediumButton, AfskGentleButton and the matching Rtty ones, have to exist in the designer part of MainForm. The Handles clauses will not compile otherwise. They probably belong in their own labelled groups on the form. Their starting colours should follow whatever the form does for other selectors on startup, and that still needs a look. If the form reads settings back from the radio when it connects, those menus should probably be added there too, so the highlight matches the radio's real state.

A test should click each button and check two things: the exact string written to the port, and the colour of every button in that group afterwards. It should also confirm that buttons in the other three groups keep their colours. A fake or recording port makes the first check easy. Checking the colours catches a swapped White or LightBlue.